The recall screen offers only one destination, 브라이튼 마을. Players who reach 엘리블루 마을 cannot use recall to return there. The screen should list both towns, each with its own working button, so recall is useful beyond the first town.

When the scene is built, recall.mTownList is filled with a single MapData, loaded from "MapPrefab/브라이튼 마을". Btn_RecallBtn is sized from mTownList.Length, and each button is found by the name "Btn_RecallBtn_" + i under the RecallPanel. Because of this, adding the second town means adding one more Resources.Load entry for "MapPrefab/엘리블루 마을". The button array and the lookup loop grow with the list without further changes. I keep the entries in order, so index 0 stays 브라이튼 and index 1 is 엘리블루. Any button indices RecallUIManager already uses then keep pointing at the same town.

Two things still need a look. The 엘리블루 map prefab has to exist under Resources at exactly that path, or Load returns null. The panel also needs an object named Btn_RecallBtn_1, or Btn will fail to find it. Recall into a new map probably depends on clean map changes. I'm also restricting LinkPoint's collision handling to the player's Hitbox. Body and attack colliders share layer 8, and a second entry in the same frame started a second map change that destroyed the new map. A test should check that the array holds two non-null maps, and that pressing each button loads the matching town only once.